Open requests in the 130 protocol size the file descriptor by its character count, while the descriptor is written as bytes of the default charset. A descriptor with multi-byte characters then gets a wrong length and buffer size. Sizes must match the bytes sent.

Today buildBuffer130 takes lLenFileDescr from instancehelper_length, which counts chars. That count feeds lLenOfFollowingData (3 + descriptor + open mode) and lTotalLength (2 more), which sizes lRequest. The descriptor text is probably appended with getBytes in the default charset, as the sibling builders do. If so, any character that encodes to more than one byte makes the declared length and the array too small, so the append could overrun or the server could misparse. The existing comment admits this only holds for single-byte text. I count the descriptor as the length of getBytes in the default charset, so the size matches the bytes actually written. Forcing a different charset or rejecting non-ASCII input would change what goes on the wire. I update the comment to match.

The same char-for-byte assumption is in the sibling request builders, the command-line one, one that uses getBytes and one that uses Encoding.Default, so I fix them together. The open-mode length still uses a char count. That is probably fine for a fixed mode string, but it still needs a look. Each length must fit in one byte, and a multi-byte descriptor reaches that limit sooner. I still need to check whether anything guards that. A test should build a request from a descriptor with a non-ASCII character and check that the length byte and the total buffer size equal the encoded byte count. It should also check that a plain ASCII descriptor gives the same result as before.